Two things about saved data look wrong. When a contact's credentials are stored locally, the "verified" value is probably not carried over, so the saved record has no clear verified state. Separately, a message whose text contains something that looks like an HTML entity, such as "hello &lt;3 & bye", should appear in the chat list and the local database exactly as typed, never decoded into "<3".

The contact-saving test checks only `user_id` and `about` on the single record from `Get_UsersContact_CredentialList`. That leaves the gap I found in the Call activity, where the contact copy sets `visit_privacy`, `lastseen` and the other privacy fields but never `verified`. I am adding `contacts.verified = verified` there and other fields of that kind may need the same check. In the test, a new user's saved record should hold `verified` as "0". That value belongs in the test, so a dropped assignment fails loudly instead of leaving an empty or null value unnoticed.

The send-message test uses "hello & bye". That text cannot catch entity decoding, because a bare ampersand passes through an HTML decode unchanged. I am switching to "hello &lt;3 & bye". If any step between `SendMessageTask`, the last-messages adapter and the SQLite store decodes entities, it turns into "hello <3 & bye" and the test fails. I still need to check whether such a decode exists on that path. The same string has to be used in the pre-added `Classes.Message`, in the send call, and in both assertions: the `M_text` of `chats[0]` and the text that `db.Find` returns for the message id. The id and user checks stay as they are. That way one run checks the server round-trip by id, and the chat list and local storage against the literal text.